In MenuNew, the method that builds the top-five leaderboard collects scores into a list named `y`, which tells a reader nothing. Rename it so the code reads clearly, matching the naming in the other leaderboard code, without changing behaviour.

Right now MenuNew copies every entry of php_manager.top_scores_value into a List<int> called `y`. It sorts the list, reverses it so the order is descending, and turns it into the array `sorted`. The first top5_players.Length entries then fill top5_players. The only problem is the name: `y` hides the fact that it holds the leaderboard scores. DriftScore builds the same list under yet another name, `data`. I am renaming the list to `scores` in both places, and in DriftScore the result array also becomes `sorted`, so the two copies read the same. I am keeping this a pure rename rather than pulling the shared logic into a helper. That stays small and leaves the duplication for later.

The Sort/Reverse order, the Mathf.Clamp bound of five, and the length guard all stay as they are, so behaviour does not change. If the project compiles, that is enough to confirm it, and any existing leaderboard check should still show scores in descending order. The same cleanup probably fits other single-letter names elsewhere, such as the spawn indices in Race.